The login test waits a fixed 60 frames before typing and again before checking the lobby. If the login page or the server's reply comes late, the test fails even though nothing is broken. It should wait for the page it needs, so it passes whenever that page actually appears.

Right now RightPasswordShowsTheLobbyWithNameAndCoins plays "wait 60" before typing into mUserNameInputField. After clicking mLoginButton it plays another "wait 60" and then "show". Those fixed counts are guesses. The lobby depends on the server's reply arriving while frames run, so on a slow run 60 frames may not be enough, and the assertion on mNameText fails. The Player harness now accepts "until TEXT". It runs frames in steps of five until the screen contains the text, for at most 600 frames, and otherwise answers "not shown: TEXT". I am using that here instead of raising the wait counts. That way the test finishes as soon as the page shows, and it still has a bound.

At the start I wait until LoginPage/mLoginButton is shown. I keep a short "wait 30" after that, because the button may appear before the input fields are ready to take typing; that is probably overly cautious. After the click I wait until LobbyPageVertical/mNameText is shown.

The assertions stay the same. Name and coins must still appear under DyUIRoot/LobbyPageVertical. If the lobby never appears, "until" produces a "not shown" answer and the Contains check fails clearly. StartTests gets the same treatment for the login page.